When a package has "merge Excel" switched on, the merged workbook does not hold every report's output. Any report whose Excel file has the default sheet name "Sheet1" drops out of the merged book without an error, so a package of several Excel reports can give a book that is missing sheets. Each report in the package should appear as its own sheet in the merged book, with sheets from different files still named apart. People rely on the merged book as the single deliverable of the package, so losing sheets without any warning is a real problem.

In the merge routine of ucXLConv, each non-empty file path goes through `oMerge._GetWorkSheetName(sFiles(i), 1)` to read the first sheet's name. If that name is "Sheet1", it is replaced with the file name minus ".xls", so sheets from different files do not clash. The same variable, sSheet, is then passed to `_CopySheet`, which calls `XLConv.CopySheet(sFile, sSheetName, sOuputFile, sSheetName, "", "lastlast", 0)`. That means the one name is used both as the sheet to read from the source and as the sheet name to write in the output.

This is the cause. After the rename, the source sheet is still named "Sheet1" in the report's own file, but we ask CopySheet to copy a sheet named after the file, and that sheet does not exist there. The result code goes into lRet and nobody checks it, so the copy fails and nothing reports it. Sheets that already had a non-default name copy correctly, because for them the source name and the target name are the same. That explains why only some reports go missing.

The fix is to keep the two names apart. I'll add sNewName. It starts as the sheet's own name and takes the file-name form only when the sheet is "Sheet1". `_CopySheet` gets an extra parameter so it can pass sSheetName as the source sheet and sNewName as the destination name. One alternative is to drop the rename and copy every sheet under its own name. That would bring back the collision the rename exists to prevent, since several reports would each try to put a "Sheet1" into the output. Another is to check lRet and raise an error. That would make the failure visible but still wouldn't merge the sheet, so it does not replace the naming fix. The comments in both places need to say the copy keeps the source sheet's name but writes it under the new name.

Edge cases: a file whose first sheet has a custom name should behave exactly as before, because then sNewName equals sSheet. Empty paths are still skipped. The rename replaces every ".xls" in the name, so an extension such as ".xlsx" is not left as it is. I won't change that here.

For the test, I'll set up a package through the database as the package wizard would: PackageAttr with MergeXL = 1 and MergeXLName "Merged Book", a daily schedule, a Disk destination pointing at out/, and two packaged reports (the existing Sales report and a new Stock.rpt) with Excel 97-2000 output. Then I run the engine with `-p schedulename=Merged Book`, open "Merged Book.xls" with NPOI, and read a title cell from the first row of each sheet. The assertion should be that both "Sales" and "Stock" appear. I'm comparing the distinct titles rather than the exact sheet list, because the output book probably carries a sheet of its own besides the copied ones. That assertion pins the key fact: both reports' content reaches the merged book.